Modal dialogs opened from this form, namely the query condition dialog and the attendance selection dialog, are never released once they close. Their window handles and resources build up while the application runs. Each dialog should be freed after use, and its result should still reach the caller.

A form shown with ShowDialog is only hidden when it closes. It is not disposed, so each new QC or _Attend instance keeps its handle and resources until the finalizer runs. The print setup and preview dialogs elsewhere get the same treatment: each gets a Dispose call right after ShowDialog. For QC, I put the Dispose call at the end of the block, after QueryOperation has run, so everything that reads from the dialog finishes first.

_Attend needs more care, because its BaseSetDataTable is read after the dialog closes. Dispose releases the controls and the handle, but it should leave an ordinary DataTable field readable. That is why I can call it right after ShowDialog and before the null check, and I add a comment saying so. I still need to check that BaseSetDataTable is a plain field or property and not backed by a control. A using block would be tidier, but a direct Dispose call matches the neighbouring code. A test should confirm that the selected rows still fill the fields after the dialog closes, and that a cancelled dialog still leaves BaseSetDataTable null.